Status bars built for device and dashboard views do not reliably show battery, central scene or fan mode devices, even when the caller asks for them. Those visibility choices need to take effect when the status bar's device list is built, so the right devices appear.

Right now the constructor of AssociatedDeviceDataAdapterViewModel sets ViewType and then immediately builds its device reference list by switching on the view type. Callers set IsBatteryVisible, IsCentralSceneVisible and IsFanModeDeviceVisible through object initializers. Those run only after the constructor body has finished. If the list-building code reads these flags, which is probably the case, it always sees false. The flags then change afterwards with nothing recomputing the list.

I'll pass the three flags into the constructor as optional parameters that default to false, and assign them before the switch. Existing callers that don't care keep working unchanged. The other way would be to make each property setter rebuild the list and raise change notifications. That adds churn and work that is done twice. The status bar callers in the device and dashboard view models switch to named arguments. Any other object-initializer uses of these flags still need a look. A test should build a StatusBar instance with battery visibility on and check that the battery device is in the list, and check that the default leaves it out.